The private field that caches the last-drawn profile version is misspelled as CurrentProfileVerion in AnswerItem and PlayerItem. Fix the spelling so the name reads correctly and is easy to search for. Behaviour must stay exactly the same.

AnswerItem keeps a private int, CurrentProfileVerion, that starts at -1 so the first Update after a profile is set always redraws. Update compares it with Profile.Version and calls UpdateProfileUI when they differ. UpdateProfileUI copies the version back when Profile is non-null. PlayerItem uses the same pattern under the same misspelled name, so both spots get the same fix and a search for "Version" finds them together. The field is private, so only uses inside each class have to change, and there are three per class: the declaration, the comparison in Update and the assignment in UpdateProfileUI.

I'm only renaming. The initial value, the null check in AnswerItem and the redraw logic stay as they are. I'd rather not go further and pull this caching into a shared base class. That would be a real structural change, and all that's wanted here is correct spelling. Since nothing outside these classes can reference a private field, a clean compile is the check that matters. After that, a quick look confirms the first frame after a profile is set still redraws, and a late-loading picture still shows up.